Code that talks to the RF signal generator and power meter names the same link direction in several ways. Receive-side calls use RX, RXD or DOWNLINK, and transmit-side calls use TX, TXD or UPLINK, depending on which test step wrote them. This makes it easy to compare a direction against the wrong spelling, so a calibration branch is silently skipped. It also makes calibration rows harder to reason about. Every call site should use one spelling per direction, Downlink and Uplink, so that direction checks and cal-factor lookups behave the same across CDMA, GPS, Bluetooth and WCDMA steps.

The CDMA radiated RX setup passes ZendaZa.RfDirection.RX in three places. It is used when converting the channel to a frequency with Conversion.ChannelToFrequency, when loading the cal factor with LoadCalFactorForCurrentChannel, and when configuring the generator with IRfSignalGeneratorSetBandAndCalFactor. BuildInitCalFactorForCurrentChannelAndSaveToCalFile branches on RX and TX. Other steps branch on RXD/TXD or DOWNLINK/UPLINK for the same meaning. So the enum probably carries several aliases for only two real directions. A helper that checks one alias while its caller passes another would fall through both branches and store nothing.

I want to collapse everything onto Downlink and Uplink and update each caller to match. Keeping the old names as aliases would be less work. But if they remain separate members, the equality checks in these helpers still fail across spellings, and that is the underlying bug. For the radiated RX test, the handset is receiving and the generator is transmitting, so RX maps to Downlink. That keeps the downlink channel-to-frequency conversion and the RX default cal factor path as they are. TX maps to Uplink, and that branch still writes the literal ",Uplink," string, so transmit rows come out the same as before.

One consequence in the downlink branch needs care. It stores rfDirection.ToString(), so new default rows will say "Downlink" where this file used to write "RX". The nearby comment saying RX rows store "RX" will then be out of date. Existing calibration files that hold "RX" rows, and whatever lookup LoadCalFactorForCurrentChannel performs, still need a look to confirm they match on the new text. The same applies to files that used RXD or DOWNLINK, since their ToString output changes as well. The GPS, Bluetooth, Bluetooth power-meter and WCDMA steps get the same renaming. The enum definition and any other callers across the project also have to move together, or the build will break.

A test should run BuildInitCalFactorForCurrentChannelAndSaveToCalFile with Downlink and with Uplink. It should assert the exact row passed to StoreCalFactor, including the direction text and the two-decimal format, for example "-30.00". It should also check that ChannelToFrequency with Downlink returns the same frequency the RX path produced for a known CDMA channel. Finally, it should load a cal factor for a downlink channel and confirm the value comes back rather than an exception, which would catch a mismatch between stored and looked-up direction strings.